The public method on GameItem that switches an item's shape type is misspelled "ChangShapeType". Every caller has to type the typo, and it makes the method hard to find by search. It should be spelled correctly, and every call site should keep working.

GameItem exposes a public ChangShapeType(ItemShape.ShapeType) whose comment says only a change to Bottom_Disappear is handled. Other types, or an item without a Bottom, do nothing. The name is simply a typo. It spreads to each caller: GameFloor calls it inside its loop over arrItem, and RuleTests calls it on the item ahead of the player to force Bottom_Disappear. The fix is a pure rename to ChangeShapeType with no change to the body or signature. I'm not keeping an obsolete alias under the old name. The callers are few and inside the project, so an alias would only keep the typo alive.

Every reference has to move in the same step or the build breaks. That includes GameFloor and the test, and I still need to search the rest of the project, including any string-based or reflection calls, for the old spelling. No new test is needed. The existing rule test that sets Bottom_Disappear before checking wall behaviour already exercises the renamed method, and it should pass with only its call renamed and its assertions unchanged.